The editor's main window does not build, and it would not start on Mono anyway. Many of its designer controls, its open and save dialogs and the autosave timer are declared as plain objects, so code that uses them as menus, buttons or dialogs cannot compile. Menus, separators, the status strip and the toolbar that the layout code sets up have no declarations at all. Saving, both normal and from the developer menu, calls a routine that does not exist. On Mono, wiring the DPI-change event stops the form from loading. The editor should build, save projects, and open on both runtimes.

Today the form's fields for the menu bar, every menu item, the toolbar buttons, the two file dialogs and `AutoSaveTimer` are all typed `object`. The layout code builds them as real WinForms components and sets properties and handlers on them, so nothing that touches them compiles. Separators, the file, edit, view, lanes, crossings, phases, reports and help submenus, `statusStrip1`, `toolStripToolStrip`, the new and open buttons and `focusButton` are used by that layout code but have no fields at all. I'll give each field the type the layout code creates. Some names don't match their types: `ZoomService` is a separator, `RulerService` is a menu item, and `ExportMenuItem` is a `BorderedStatusLabel`. The meaning behind those names is unclear. I'm keeping the names because other code refers to them, and typing each field by what is actually assigned to it.

The timer is a `System.Windows.Forms.Timer`, which matches the cast already in `SetTimerInterval`. That helper and the other accessors I'm switching from static to instance members, such as `GetResourceById`, `FormatText` and `GetNow`. This probably keeps them uniform with the instance helpers around them. Callers that reach them through the type name rather than from the form would break, and I still need to search for those.

Two code paths save. The normal path calls `SaveFile(targetPath, false, false)`, and the developer path calls a `SaveProjectFile` that no longer exists. There are two obvious options: add a second routine, or add one routine with a flag for plain XML. I prefer a single `SaveFile(path, plainXml, indent)` and pointing the developer path at it with `true, true`. That way both paths get the same bookkeeping after a write. It writes through `Persistence.ProjectFile.WriteXMLFile` or `WriteZipXMLFile`, depending on the flag. Then `ApplyAppSettings(path)` adopts the path, and `SetDisplayFlag(true)` and `SetAppFlag(false)` update the state flags.

It returns `CheckState2.Success` or `CheckState2.Failed` instead of throwing. Any exception is shown through `ShowMessageWithButtons` with the text from `GetExceptionMessage` and resource 1488 as the caption, using an OK button. One edge case: if `ApplyAppSettings` throws after the file is written, the caller is told the save failed even though the file is on disk. On failure neither flag changes, so the project still counts as unsaved, which is what I want. Callers currently ignore the return value. The caller that saves and then calls `RefreshCaption` still works either way.

For Mono, `Form.DpiChanged` does not exist, so when the JIT compiles `InitializeComponent` it hits a `TypeLoadException` and the whole form fails. Wrapping the `+=` line in a try inside `InitializeComponent` would not help, because the failure happens when the method is compiled, not when the line runs. So I'll move the binding into its own small method, `BindDpiChangedHandler`, which calls the existing `BindDpiChanged`. Then I'll call it from `InitializeComponent` inside a catch for `TypeLoadException`. Only that call fails on Mono. On .NET the handler binds as before.

Tests should pin down the following. `SaveFile` chooses the zip writer when `plainXml` is false and the plain writer when it is true, with `indent` passed through unchanged. It returns `Success` and sets both flags after a good write. It returns `Failed`, shows the message once, and leaves both flags alone when the writer throws. On Mono, the form should construct without exceptions, and on .NET the DPI handler should still be attached.